Levels built in code currently spawn only one kind of zombie: every level, in every world, draws from a single enemy prefab. Boss levels also lack the arena they need, meaning the shield that stops the hero's bullets and the flying thrower that lobs grenades. Story levels should bring in more zombie types as the player moves through the worlds, with the first world easing in and later worlds mixing in all types. Boss levels should set up their shield and grenade thrower so they can actually be played.

Right now the enemy setup hands the EnemyManager an EnemiesRandomerArray of just { 0 }, so only the first prefab from Enemies() ever spawns. The boss flag already reaches this builder, but nothing in the scene setup acts on it apart from BuildWorld. Enemy count and level time already vary with (level - 1) % 10, so within a world it is only the variety of zombies that stays flat.

I'll derive the world as (level - 1) / 10 and weight the randomer array by it. World 0 gets { 0, 0, 0, 1 }, so the basic zombie dominates and type 1 is rare. World 1 gets { 0, 0, 1, 2 }. Everything from world 2 onward gets { 0, 1, 2, 3 }. Repeating an index in the array is the simplest way to weight the odds without touching EnemyManager. Those indices have to stay within what Enemies() returns, which I still need to confirm.

For boss levels I'll add a BossArena step right after the bonuses are set up. The shield is a sprite with the BOSS_SHIELD_TAG, a trigger box, a hit sound and a BossShield component. The thrower is a Troll flyer that starts at the right edge, flies left to past BULLET_OUT_OF_BOUND_DELTA, and uses a BossGrenade prefab. The thrower needs the director and the enemyManager wired in, because it isn't spawned by the manager. The boss itself isn't one of the game's classes, so I build only these pieces.

Tests should check two things. On boss levels, the hero's bullets should stop at the shield. In early worlds, mostly type-0 zombies should appear, with later types showing up in later worlds.